Under Mono, the Apache and MySQL watcher timers and the Apache Stop, MySql Stop and close-client menu actions sometimes fail with an InvalidOperationException. This happens when any unrelated process on the machine exits between the moment the process list is taken and the moment its name is read. On a busy system with short-lived processes, this breaks the watchers and stop buttons. Those processes should simply be ignored, and apache and mysqld should still be stopped or watched reliably.

Every place that scans for our servers does the same thing. It fetches the process list, iterates it, and compares process.ProcessName against "apache", "mysqld" or "MyPAPServerc". Under Mono, reading ProcessName on a process that has already ended throws InvalidOperationException. So a single unrelated short-lived process, say a /bin/true from a shell loop, can abort the whole scan. That happens in the stop handlers, in the close path that kills MyPAPServerc, and in the timer2 and timer3 watchers that poll every few seconds. I could wrap each loop body in try/catch. Instead I'll add one small static helper that returns the name, or an empty string when the exception fires. An ended process then just counts as "some other name", and all five comparisons stay one-liners. I catch only InvalidOperationException, so other errors still surface. A vanished process can never be one we'd act on anyway, because if apache itself dies mid-scan, there is nothing left to kill.

For the test, I want real churn. A bash loop spawns short-lived processes for about eight seconds while the test fires the timer2 and timer3 OnTick handlers repeatedly for five seconds. It asserts that no dialog was raised (Asked stays 0). Then it clicks both stop items and checks that apache and mysqld are actually gone and that the log mentions both stops. That needs a helper that waits without pumping and reports whether the process disappeared, so the kill helper's wait loop becomes a reusable WaitGone. The existing stop tests probably also belong on WaitGone instead of pumping.